Three problems show up in the device settings form. After the add-key dialog is closed, the form stays stuck in its key-reading mode. The comm and radio status is not reliably re-polled once five seconds pass without a reply. And when a device with no first modem is set up as an IP modem, it gets a GSM modem instead. All three should behave as intended.

Each of the three branches that close msBoxAddKey assigns an empty string to `action` and `actionKey`. The reset seems to have no effect on the form's key mode. The most likely cause is that `action` here names a local variable or parameter that shadows the field, so only the local copy is cleared. Writing `this.action` targets the field directly, which is safer than renaming whatever does the shadowing. I still need to confirm what `action` binds to in that method.

The poll timeout compares `ts.Seconds > 5`. `Seconds` is only the seconds component of the TimeSpan, so it wraps back to 0 each minute. A gap of one minute or longer can therefore read as "not expired". `TotalSeconds` measures the whole elapsed time, and dt2 is still refreshed after each poll.

In the modem setup, the branch that handles `_typeModem != 2` shows that this path is for type 2. When `_arrModem[0]` is null, though, it builds `new ModemGSM(1)`, so it should create `ModemIP(2)` instead. A test should check four things: a null slot becomes an IP modem of type 2; the key mode field is empty after the dialog closes; a gap of 65 seconds triggers the `changeKommRR` poll; and a gap of 3 seconds does not.